Projectiles whose shot has no per-shot offset fly along the wrong curve. Their end point is never aimed at the shoot target, and their path is not carried on past it the way offset shots are. Every shot should reach the target the same way, offset or not.

In the control-point setup, the else-if that aims control point 2 at m_shootTarget plus t_differenceYonLine plus t_offsetPerShot times i only runs when t_offsetPerShot is non-zero. The later block that pushes the last point past the aimed point has the same guard, next to the AddAngle == 0 check. So when the offset is zero and the earlier facing-direction branch does not apply, t_controlPoints[2] keeps whatever it held before. That is probably a default or a value left over from an earlier pass, so the curve ends in the wrong place.

I will remove the zero-offset test from both places and keep the AddAngle check. With a zero offset, the term t_offsetPerShot * i is simply zero. Every projectile then aims at the same target point and gets the same extension, which is the intended behaviour. No special case is needed.

A test should fire a shot with zero offset per shot and AddAngle 0. It should check that the end point sits at the target plus the Y-line difference, moved 8 units on Y and half the middle-to-end X span further out. It should also confirm that shots with a non-zero offset are unchanged.